Cutting a hatch can wrongly be treated as a split. When the difference leaves one piece with a hole in it, the hatch is reported as divided, and the result is built from that single piece. A split should count only when the cut leaves two or more separate outer regions.

Right now the method runs a ctDifference into a PolyTree and builds new hatches only when solutionx.Total is greater than 1. Total counts every node in the tree, and that includes holes. So an outer ring that contains one hole gives a Total of 2 and passes the check, even though the cut has not split anything. The sibling routine in the other file uses Iskarpa.Total the same way and has the same fault, so both need the same fix.

I'll add a small recursive helper that walks Childs and counts only the nodes where IsHole is false. It has to recurse, because islands inside holes are also outer paths and should count. I'm not using solutionx.Childs.Count, because that would miss nested islands. A test should check four cases. One piece with a hole gives an empty result. Two disjoint pieces still produce hatches. A piece with a hole that contains an island counts as two outer paths. No overlap at all gives an empty result.